The floating panel's animation tick blends the start and target frames itself, component by component. That duplicates frame interpolation that probably already exists in the shared sharing code. I'd like the panel to use the shared interpolation so every animation blends frames the same way and the logic isn't kept in two places.

On each tick, FloatingPanelController computes the elapsed fraction and clamps it to 0–1, then takes eased progress from _curve.Progress(t). After that it builds a CGRect by hand, lerping X, Y, Width and Height between _from and _to. The result goes to ScreenSpace.ToPixels with _scale. The panel's pixel frame is set only when the pixels differ from _applied. That hand-written lerp is a second copy of rect blending, and SwiftSpring.Interpolate in Taltenor.Core.Sharing probably already does the same thing. I'll import that namespace and pass _from, _to and p to Interpolate, feeding its result straight into ToPixels.

Before replacing it, I need to check that Interpolate is a plain linear per-component blend that accepts p outside 0–1. Eased curves may overshoot, and the current lerp extrapolates in that case. A test should check that the frames at p of 0, 1 and an overshooting value match what the inline math produced, including the Width and Height components.